Tests that drive forms by hand, such as the ones in TrabajosCydaVikTests, need to clear pending modal dialogs in the middle of their own loops. Today they do it by reaching into the cerrador timer with reflection and invoking its private OnTick. That is fragile and hides what is really being done. Derived test classes should have a direct, supported way to answer those dialogs on demand, with each dialog's text still recorded in avisos.

In EnUnidad, the answering logic lives only in an anonymous lambda attached to cerrador.Tick. The lambda walks Application.OpenForms and skips anything in formas or anything not modal. For each remaining form it reads the private msgbox_text field through reflection when that field exists, and otherwise falls back to the type name plus the form's Text. It adds that text to avisos and calls Responder. A subclass that wants the same effect synchronously has no way to call it. So TrabajosCydaVikTests goes through MenuPrincipalTests.Privado(cerrador, "OnTick", EventArgs.Empty). That call depends on the timer's private method name and raises every Tick handler, not just this one.

I will move the body into a Protected Sub Contestar and leave the Tick handler as a one-line call to it, so the timer's behaviour does not change. It stays Protected, not Public, because only derived fixtures need it. Iterating over a ToList snapshot still matters, because Responder may close forms while the loop runs. In TrabajosCydaVikTests, both reflective OnTick calls become Contestar(). A test should check that a modal MessageBox opened during such a loop ends up in avisos and gets closed. It should also check that forms listed in formas are left alone.